The mini-task test checks the task model (finding a task by id), not what the player sees on the main scene's task bar. We want it to drive the real bar view model. The bar should show the counted task with its progress, starting at 0/5. When the task finishes, the server's next task should take its slot. The done popup should be the standard notification. Clicking the lion task's description should lead to the shop. Without this, a broken bar, a wrong popup type or a dead description button would go unnoticed while the model-level test still passes.

Today MiniTask_CountedVisitorsFinishTheTaskGrantXpAndBringANewTask boots the game with a "visitorstotal:5" mini task. It waits until MiniTask(game, 12) finds the task in the task collection, then counts visitors. After that it checks XP (370 in the state and in IUserLevelProvider), checks that task 12 is gone, and checks that the fresh server task can be found by id. For the popup it only asks that some popup type name contains "Notification". None of this touches the UI the player sees. The bar could render nothing, show the wrong label, or keep a stale slot, and the test would still pass.

I want the test to hold a real MiniTaskBarViewModel. The bar needs a prefab with a MiniTaskViewModel that has its TaskInfo object and TaskLabel UILabel as children, plus a child called "Description" carrying a Binder, since the description click goes through that object. The bar also needs a Table UIGrid. I create the bar's GameObject inactive, set Prefab and Table, then activate it, so that whatever the bar does on enable sees its fields already wired. I build it inside the Boot setup lambda so it exists before the task module publishes its first tasks. The bar probably subscribes to task messages when it starts, so building it after boot could miss the initial tasks.

To read the bar I collect the MiniTaskViewModel components under the Table, including inactive ones, and keep those whose gameObject is activeSelf. That way pooled or hidden slots don't count. The first wait becomes "two slots visible": the existing lion task and the new counted one. Then the second slot's label should end with " 0/5". That pins both the order and the progress format without depending on the task's title text.

After the visitors are counted, the key check is that the slots read task ids 11 then the fresh id. The finished task should be replaced in place, not just removed with the new one added somewhere. The state-level checks on XP and on UserTasks no longer holding id 12 stay as they are. I drop the model-level null and not-null lookups because the slot sequence covers them more strongly. The popup assertion gets tighter: the popup type must be exactly StandardNotification, not any type whose name contains "Notification". That needs the Notifications namespace, and the Tasks.Scripts namespace for the view models.

Last, I subscribe to Navigate and call bar.OnTaskDescriptionClicked with the first slot's Description child. The lion task should navigate to a screen whose type name is "ShopWindow". I compare by name rather than by type, probably because the shop window type lives in a module this test would rather not reference directly; that still needs a look. The test then asserts game.Errors is empty, which also catches exceptions thrown from the bar's handlers while it was being driven.

Edge cases worth keeping in mind: the bar may briefly show more or fewer slots while one task is swapped for another. So I wait with RunUntil on the slot count rather than asserting straight away. The fresh task id comes from the server state, so I read it from UserTasks rather than hard-coding it. Nothing outside the test should need to change, provided the view models expose Prefab, Table, TaskInfo, TaskLabel, Task and OnTaskDescriptionClicked as public members. I should confirm that before relying on them.